The courier category page picks its outputs by comparing DriverCategoryTypeId to a bare 2. Other view models use bare 1 for saloons and 0 for empty tables the same way. These magic numbers hide what each filter means and are easy to get wrong. The checks should name the category or status they stand for, with no change in behaviour.

In the CourierCategoryPageVm constructor, every FactureOutput on ConsoleWindowVm.Instance whose DriverCategoryTypeId equals 2 becomes a CourierCategoryVm, and the comment has to explain what 2 means. The saloon page, the reservation table list and the member checks in the action panel lean on bare literals in the same way, so I am changing them together. I will compare against the Courier member of FactureOutputType, cast to int. That type lives in Zennenex.Infrastructure.Enums, and I will write the name out in full here rather than add a using to this file.

The value must stay 2, otherwise the list of couriers silently changes. It is worth confirming that FactureOutputType.Courier is explicitly 2 and Saloon is 1. A simple test can feed outputs with type ids 1 and 2 and assert that only the type-2 ones appear in _courierCategories. The comment that still says "2" can stay, since it remains true.